Several shared game settings in GlobalValues have misspelled names: the move offset, the cat's movement state, the total food count and the two leaderboard IDs. They are easy to mistype and hard to search for. Give them correctly spelled names and update every place that uses them, with behaviour unchanged.

In this file the food group's per-frame step reads GlobalValues.MOVE_OFFEST. It builds a target point that far to the right of the current local position and lerps toward it by Time.deltaTime times speed. The comment above the lerp repeats the misspelled name. The value itself is fine. Only the identifier is wrong, along with its siblings catMoveSate, allFoodFount and the two LEABOARD_ID strings. I am renaming the fields outright rather than adding correctly spelled aliases next to the old ones. Two names for one mutable static would let code drift apart.

Because these are public statics, every reference has to move together or the build breaks. That means WebGroupMove's identical lerp, AnimeCtrl's speed switch and stop handling, ReadyGo, TimeCount, MainGameInit, SetFoodCount, BtnSocial, the RoundTests accessor, and probably other files that still need a look. Comments that name the old identifiers get updated too. The existing round tests should still pass, which confirms the cat state transitions and movement are untouched.